The primary page's toolbar cannot be bound. Every button property apart from the notification count and text is write-only, and the setters for Color and BackgroundColor throw the value away. As a result the buttons show no image, do nothing when tapped, and never change colour when the colour mode switches. The page needs to be able to read these values, and the button should pick up a new background colour when one is set.

Right now ToolbarItem keeps Image, TapAction, MenuAction and Visible in private fields, but those properties only have setters, so a binding has nothing it can read back. Color and BackgroundColor have empty setters and keep nothing at all. The page is about to build its buttons with images and tap actions and hand them to AddToToolbar. The model's CheckDarkMode calls SetToolbarColors, so the buttons' colours have to survive being set and also have to reach the binding when they change.

My plan is to add a getter to each of these properties and add fields for color and backgroundColor. BackgroundColor will go through SetField, and I expect that raises property-changed from BaseViewModel when the value differs. That way the binding hears about the recolour on a dark-mode switch. The other setters stay plain assignments, since those values are set once when the item is created. I could have routed every property through SetField, but nothing changes them later, so it isn't needed. A test should check that each value round-trips and that setting a new BackgroundColor raises a change notification for that property.